The movement script for Yami uses local variable names that say nothing about what they hold. The direction vector used to turn toward a target is called "namo" in several places, and the overlap buffer and hit count in the node-snapping routine are "colliss" and "CollInNum". Anyone reading or changing the facing, collision-response or node-detection code has to work out each time what these are. The names should describe what the values mean: a look direction, the colliders found, how many were hit. Game behaviour, timing and animation triggers must not change in any way.

In this script, every place that turns Yami toward something follows the same steps. It subtracts transform.position from the target's position, stores the result in a local called namo, and passes that to Quaternion.LookRotation. This happens in the two invalid-move branches, where a raycast of length 1.5 against LayerMaskk hits something. It happens again before an attack or walk toward TargetObj, and in CollResponse. DetectForCurrNode allocates a three-element Collider array called colliss and calls Physics.OverlapSphereNonAlloc with radius 0.5 and TapRayCastLayerMask. It stores the count in CollInNum. If anything is found, it turns toward the first collider, resets eulerAngles to CurrRot_Y, moves onto that collider's position, and calls NodeSelector.RayCastAllDir.

Nothing here is wrong in behaviour. The only problem is readability. namo carries no meaning, and colliss and CollInNum are hard to scan. The fix is to rename these locals only. In the raycast branches I use LookDir, because it matches the wording the sibling movement script already uses for the same pattern. Elsewhere I use Direction. For the overlap call I use hitCols and numHits. I thought about pulling the repeated "face toward a transform" logic into a shared helper, since the code clearly asks for one. I'm holding that back for now because it changes structure, and I want this to be a change where nothing can move. I also leave the existing comments alone. Those include the note that the eulerAngles assignment overrides the look rotation just set, and the note about the buffer size of 3. That odd sequence is a separate question from naming.

Every renamed variable is local to its own block, so no other file or serialized field can depend on these names. I still need to check that each renamed use in DetectForCurrNode is consistent: the count check, the look target, and the position snap all have to refer to hitCols and numHits. If one reference were missed, the code would not compile. The related scripts are getting the same kind of cleanup, with clearer temporary names in the boss AI, the menu and the guard event accessors, and an inlined temporary in the texture scroller, so the naming fits across the project.

A test should confirm that the project compiles and that behaviour is identical. Yami should still turn toward a blocking object and fire InvalidMove. It should still snap onto the first node found while keeping its Y heading, and still face an enemy when StaticColliResp triggers.